When a view is reloaded in the Outlook add-in's field list, fields that belong to the view are often not marked as in the view. Saved view entries for fields that do exist on the forms can also show up a second time as separate entries. The in-view and text filter can also be applied before the reloaded rows appear. After a reload, every loaded field that is in the view should be marked correctly, without duplicates, and the current filter should apply to the full list.

Right now the loaded fields are grouped by fieldId, with the copy on the base form preferred. Each add to the ArFields collection is then queued through Dispatcher.BeginInvoke. The join with the ArPropertyList results then reads ArFields straight away, as does the Except that finds properties with no matching field. Filter() is also called synchronously. The queued Adds may not have run yet at any of these points, so the join sees an empty or partial collection. As a result, fields are not marked as in the view, and properties whose field is loaded get treated as orphaned entries. Filter also runs over rows that are not there yet. The comment in the code already admits that only fields present at that moment are marked.

I'll keep the materialized list of field view models in a local and run the join and the Except against that list, not the observable collection. The Adds can stay queued. Dispatching the join or Except too would also work, but that adds ordering complexity when I can simply use the data I already have. Filter has to run after the Adds, so I'll queue it with BeginInvoke as well. I'm relying on the dispatcher running same-priority operations in order so it lands after them, and that is worth confirming. A test should reload a view whose properties match loaded fields and check that each one is marked in view, that none show up as an extra entry, and that the filter covers every row.